The `InterlisVersion` enum members are being renamed. `Ili1` becomes `Interlis1`, and `Ili2_3` becomes `Interlis2`. The OID-generation branch in this controller still uses the old names. It has to compile against the renamed enum, and the OID behaviour for each INTERLIS version must stay the same.

This controller method chooses how to create a new OID from the table schema. If `InterlisVersion` is the INTERLIS 1 member and the primary key type is "G5SYS_GIDType", it calls `Generator.CreateOid(OidType.Expli1, null)`. If it is the INTERLIS 2 member and the key type is "STANDARDOID", it looks up table infos through `dataModelProvider.GetInfosByTableName`. The enum is renamed elsewhere, so `Ili1` and `Ili2_3` no longer resolve. I am changing only the member names and leaving the conditions and type-OID strings as they are, so the logic does not change.

`Ili2_3` becoming `Interlis2` looks like the older 2.3 member now covers INTERLIS 2 in general. That may widen which schemas reach the STANDARDOID branch, and it depends on how schemas set the version now. That still needs a look. Every other place that references `InterlisVersion` also needs updating, and some of those are probably in the new Schachtprotokoll converters. A test should check that each version/type combination still produces the expected OID path.